The hotkey code compares key values against bare numbers like 18 for Alt. Nobody can tell what a bare number means without looking up virtual-key codes, so the checks are easy to get wrong. Each comparison should name its key so the code reads for itself, and behaviour should stay exactly the same.

In the hotkey configuration handler, txtKeyPressed checks e.KeyValue against 18 in two places. One check shows "Alt" in txtKey, and the other warns when Alt is combined with chkTwice. Only a trailing comment tells the reader that 18 is Alt. The same habit appears elsewhere: the settings loader falls back to 20 for Caps Lock, and keyMatches maps 16, 17 and 18 to their left/right pairs 160–165. I will use the System.Windows.Forms Keys enum, cast to int, because KeyValue and curHotKey are ints. Keys.Menu has the same value as 18, so behaviour does not change.

The other option would be a set of local named constants. The framework already has these names, and Keys.Menu, Keys.LMenu and the rest match what the hook reports, so I prefer the enum. I will keep the existing "Alt" comments, since Menu is not an obvious name for Alt. keyMatches, its summary comment and the Caps Lock fallback need the same treatment, so that all the hotkey code reads the same way. A test should check that pressing Alt still shows "Alt" in txtKey and that the warning still appears when chkTwice is checked. It should also check that both left and right Ctrl, Shift and Alt still match a setting of the generic modifier key.